In the two connection setup methods, the local variable that holds the result of BuildConnectionString is called `style`. The name has nothing to do with what it holds, so readers can't tell what is being assigned. It should say plainly that it is the connection string, with behaviour left exactly as it is.

Both methods do the same thing. They create a new SqlConnection on SchedulerCon.Connection, then inside a try they call BuildConnectionString and store the result in a local named `style`. That value is assigned to SchedulerCon.ConnectionString and to SchedulerCon.Connection.ConnectionString. The first method then opens the connection, and the second only assigns. `style` is unclear as a name, and anyone skimming either block has to trace back to the call to learn it is a connection string. I'm renaming it to `connectionString` in both places, since that matches the properties it is written to.

I could pull the duplicated block into a shared helper. I'm keeping this to a rename so the behaviour stays the same, including the empty catch around the second block. The variable is local, so no callers or other files are affected. Nothing behavioural changes, so a build is the check; there is no new test to write.